For a guarded write (an IF that assigns a variable), scalar UDF fold admission treats stores reached on only one branch as evaluated on every path. A later read then wrongly counts them as already evaluated, which can admit folds whose raising behaviour differs. Only stores evaluated on every path should count.

In the GuardedWrite case, `ownEvaluations` probably already holds what the THEN value evaluates by the time this code runs. The code then unions in two things: what the condition evaluates, and either what the ELSE value evaluates or, when there is no ELSE, what was recorded for the variable before this write. Union is the wrong operator for branches. A store evaluated only in THEN, or only in ELSE, ends up listed as evaluated for any later read of the variable. The only stores guaranteed evaluated are those common to both paths, plus whatever the condition evaluates, because the condition always runs.

So I intersect the THEN set with the ELSE set, or with the variable's prior set when there is no ELSE. Only after that do I union in the condition's stores. If I did the condition first, the intersection could drop stores that really are evaluated on every path. The `raisingStores` check and the rule that the write itself counts as evaluated stay as they are. Tests should cover three cases. A store evaluated only in THEN with no ELSE must not count as evaluated later. A store evaluated in both branches must count. A store evaluated by the condition must count even when neither branch touches it.